Saving a dataset book through its data adapter does not work with the actual book tables. Header and detail tables key on an identity column named Id, but the generated insert commands still re-read rows by BookID or TemplateFieldID, and the delete commands filter on those old names. As a result, a newly inserted header never gets its Id back. Detail lines then cannot be linked to their header, and deletes or soft-deletes do not reach the right rows. Inserts should return the new Id into the DataRow, and deletes should target rows by Id.

Today the insert wrappers in CLS_BookDataAdapter take the builder's INSERT and append a SELECT of BookID, BookName, BookCreatedDate and BookLastModifiedDate from Book WHERE BookID = @BookID. UpdatedRowSource is set to Both, so the adapter copies the first returned row back into the DataRow. This only works if @BookID already holds the new row's key when the statement runs. The comment says as much. For an identity key that never happens, because the builder leaves the identity column out of the insert. The detail insert has the same flaw: it selects TemplateFieldID from TemplateField by @TemplateFieldID. The header delete sets BookState = 0 WHERE BookID = @BookID, and its parameter is bound to a source column literally named "Unknown". The detail delete uses TemplateFieldID. None of these names match the tables a dataset book creates, which have Id, Book_Id, Header_Id and similar columns.

The main thing I need is for the header's new Id to land in the DataRow right after the header insert. The dataset layer is going to stamp each detail row's Header_Id from ParentRow("Id") and then save details in the same transaction. If the header row still holds a placeholder, every detail line is written against the wrong parent. So each insert should end with SELECT SCOPE_IDENTITY() AS Id. UpdatedRowSource.Both then copies that single value into the Id column. I keep Both, and I update the comments so they say the row gets its Id rather than a refreshed BookID and dates.

I considered keeping the re-read-by-key pattern and only renaming the parameter to @Id. But that parameter does not exist in the insert, since the identity is excluded, so it would return nothing. Re-selecting the whole row by SCOPE_IDENTITY() would need a column list for each table, and these tables differ from book to book. The audit columns like DateIns and UserIns are filled on the client before saving anyway, so returning only Id is enough. I use SCOPE_IDENTITY instead of @@IDENTITY so that an identity produced by a trigger on the book table cannot be picked up. SCOPE_IDENTITY returns a decimal. I expect the DataRow to convert it to the INT or BIGINT Id column, but I should confirm that in the round-trip test.

Both insert overloads need the same tail, the plain one and the one that builds from an existing command. Both delete overloads, with and without a transaction, move to Id = @Id. Their parameter must be bound to SourceColumn "Id", otherwise the adapter never feeds it a value. The BigInt type with size 0 stays as it is. The header delete stays a soft delete through BookState = 0. The detail delete stays a hard DELETE FROM, now WHERE Id = @Id.

Apart from this file, the dataset loader has to put WHERE in front of the desired filter. The save path has to run the detail operations after the header update in the same transaction. A transaction-aware lookup of the header table name also helps. These belong with this work, but they are separate pieces.

A test should create a throwaway header and detail table pair, let SqlCommandBuilder generate the commands, and pass them through the wrappers. It should check that the insert text contains SELECT SCOPE_IDENTITY() AS Id, that no insert parameter is bound to Id, and that UpdatedRowSource is Both. It should check that the delete's @Id maps to "Id" and that the detail delete text matches exactly. A second test should save a header with a detail line and confirm that the detail row's Header_Id equals the header's new Id.